When an estimate belongs to a lead, the lookup of the lead organization's existing transfer order no longer matches the current order manager API. The call should use the order manager's current transfer-order type and signature, so estimates for leads keep finding that order.

For a lead estimate, the code resolves the organization through GetOrganizationByLeadIdAsync and falls back to the current organizationId when that returns nothing. It then calls _orderManager.GetDetailsAsync with OrderType.Transfer and four other arguments. The order manager has probably changed elsewhere. The enum member I now need is OrderType.OrderTransfer, and GetDetailsAsync probably takes two more parameters. So the call has to pass the new member and the extra arguments 0 and false. I keep the surrounding flow as it is: the organization fallback, the null check on resOrderLead.Result, and the handling of a record that comes with a message.

I still need to confirm what the trailing 0 and false mean in the new signature. I want them to reproduce the old lookup, not narrow or widen it. Any other callers that use OrderType.Transfer or the old overload need the same update. A related file's unused usings are being trimmed as part of the same cleanup. A test should check that a lead estimate still finds the organization's transfer order, including the case where the lead has no organization.